Several test classes each carry their own copy of "do a step, then run 30 frames" and of "restart the game", and each copy behaves a little differently. The restart also does not behave like a real new launch: tests have to clear leftover static values by hand (the player name, the daily-login taken flag) or they pass for the wrong reason. I want one shared way to play steps and to restart as a fresh process would. The menu tests should also check what the player actually sees: a censored name refused on screen, and the notice lines shown.

Right now the menu tests define a private Restart that calls EngineLoop.Reset, ReloadPrefs and then Menu, which builds the scene and runs 60 frames. They also define a static Play that feeds each step to Program.Step and runs 30 frames after it. The hero shop tests have the same Play, and the shop tests have a Tap that clicks and then runs 30 frames. The stage, endless and fail-revive tests spell the restart out inline, with TimeCounter.Clear and 300 frames. The same idea is written five ways.

The real problem is what a restart leaves behind. EngineLoop.Reset and ReloadPrefs do not touch static fields, so the name test sets ConstValue.strPlayerName to null "as a new process starts without it". TakeDailyLogin sets ConstValue.isGeted to false for the same reason. If a test forgets one of these, the next check reads a value from the earlier "process" and can pass for the wrong reason. Each test guessing which statics matter does not scale. I'd rather have one restart on the shared base class that clears process-level state the way a relaunch would, so the hand resets can go. I still need to look at which statics the game keeps across a reset before I rely on that. The frame count differs: the menu and shop tests wait 60 frames and the stage-based ones 300. So the shared restart probably takes a frame count with a short default, and the stage classes pass 300 where they used TimeCounter.Clear before.

I'm putting both helpers on the base classes rather than keeping local copies, because the local copies are exactly what drifted apart. The step helper keeps the current contract: a step, then 30 frames. Number-only steps like "180" and "60" still run that many frames, as they do through Program.Step today. Shop's Tap becomes a click step with the same 30-frame wait, so its timing does not change.

With restart behaving like a new process, the name test can be stricter and go through the UI. Right now it only asks CensorWorldFilter directly whether "a blocked name" and "Tester" are censored. Instead, typing a censored name into InputNameRoot and pressing OK should bring up the message box "名字含有敏感词" and must not write KeyPlayerName. After closing the box and entering "Tester", the input screen has to be gone. After a restart, ConstValue.strPlayerName must read "Tester" without anyone setting it. An empty name still has to store the default "火焰神". The daily-login helper drops its isGeted reset and relies on the restart.

The notice test should check more than the version label. It should also check the first line, "1、" followed by Text.arrGongGao[0], so a notice panel that opens empty fails.

Other files follow along. The hero shop, public data, shop, stage, endless and fail-revive tests switch to the shared helpers. The public data test's explicit Application.Quit before the restart is probably redundant once the restart models the process ending, but I should confirm that prefs are still saved the same way. Its small JinBi_Cut unit test goes with it. The stage test's second run can then walk the real path through the story screen and back to the first hero, instead of jumping straight to stage select. Every test should run under the shared restart without any manual clearing of statics.